Two tests check that a file gets handed to the desktop's opener: the ECM configuration test on the settings page and the review tool's send-to-folder test. Each one sets up the same fake xdg-open on the PATH, polls for the file it writes, and restores the PATH afterwards. That fake opener setup is copied into both tests. In the ECM test the temp directory it creates is never deleted. The tests should share one piece of setup that installs the fake opener, reports what it was asked to open, and restores the PATH and cleans up after itself. What each test checks stays the same.

Today the ECM configuration test builds a temp directory and writes a shell xdg-open into it. The script records its argument only if that file exists. The test chmods the script through ProcessLauncher, prepends the directory to PATH, clicks ButtonRedactEcmConfig_Click by reflection, polls up to 100 times at 100 ms for the "opened" file, and restores PATH in finally. It also parks any existing user config inside that same temp directory. The review tool test repeats the script, chmod, PATH swap and polling loop using its own _dir, though its script has no existence check.

I'll move all of that into one disposable helper. Its constructor writes the script, which keeps the existence check, makes it executable, and prepends the helper's own temp directory to PATH. One method waits up to ten seconds and returns the trimmed path. Dispose restores PATH and deletes the directory. The review tool test then gains the existence check. Its file is written before sending, so that check is probably harmless there, but I should confirm item.Path exists when the opener runs. A using block fits better than a base class or fixture, because only these two tests need the opener and each needs it only around the click or send.

Since the helper deletes its directory on dispose, the ECM test can't keep stashing the user's config there. I'll move the existing config next to itself with a ".users" suffix and move it back in finally. In the ECM test the using block sits inside the try, so PATH is restored before finally deletes the written defaults and restores the user's file. EcmHelper.DefaultConfig is still reset to null on both sides. Both test files drop their now-unused System.Threading and RapidRedact.Processes imports.

The assertions stay the same: the ECM test expects EcmHelper.DefaultConfigFilePath to be opened, and the review test expects item.Path. Because the poll gives up after the ten-second bound, a missing file makes ReadAllText throw, and that still fails the test clearly. PATH is process-wide, so these tests probably should not run in parallel with others that start processes. That needs a look at the collection setup.